Element locations are exported inconsistently. Curve locations are moved into the project location before they are written, but point locations are written in their raw internal coordinates. Placemarks therefore end up in a different frame from curves of the same model. Both kinds of location should be written in the same project-location frame.

When the location is a LocationPoint, the code writes a 0 marker and then takes the point's X, Y and Z directly. It converts each to meters with AsMeter and writes them. The LocationCurve branch does something different. It gets Utils.GetProjectLocationTransform(doc) and calls CreateTransformed on the curve before passing it to ExportData.CurvesToStream. A comment in that branch even says that only curves are moved and points stay in their own coordinates. That asymmetry is the bug: a point and a curve that coincide in the model come out in different places.

The fix is to apply the same transform's OfPoint to the point before the meter conversion. The point path then follows the curve path. The transform is built in feet and applied before AsMeter, which keeps the unit order consistent with the curve branch. I also need to correct the stale comment. A test should place a point-located element and a curve endpoint at the same spot in a document with a non-identity project location, and check that the written coordinates match.